The Bishop slip-circle search reports a factor of safety that is a little too high, and the value can change with the order in which trial circles are tried. The same error affects each wall's own minimum circle and the nail forces along it. The walls' checks that use the nails' slip-surface results also do not refresh after a search. The reported minimum factor, and each wall's minimum, should be fully converged and should not depend on search order. The wall checks should reflect the latest results, because designers rely on these numbers.

Each trial circle is scored by CalcSafetyFactor, a damped fixed-point iteration seeded from startFs. It stops once a step is smaller than 0.03, so the returned factor can sit up to about 0.1 above the true value. Nothing resets startFs between trials, so a circle probably starts from whatever the previous call left. When that seed is far below the circle's own factor, the iteration quits short of it. The search then compares circles with inconsistent, order-dependent numbers, and best and wallBest carry those loose values into FoS, fs_center and the nail results.

Tightening the stopping step inside the iteration would make every trial more expensive, and the search runs many trials. Instead I give every trial the same seed of 5 so the comparisons are at least consistent. After the search, I carry the iteration on only for the circles actually reported: the overall best and each wallBest entry. Each further call is seeded with the circle's current fs and counts as one more step. It stops when successive values differ by less than 1e-4, or after 200 calls, or at once if CalcSafetyFactor fails or the circle was never found. The converged value then feeds FoS, the blue circle lines and SetNailResults.

Once SetNailResults has run for a wall, that wall's checks that read the nail results have to be recomputed, so I call wall.Calc() at that point. A test should pin down three things. The reported FoS matches a tightly converged value for the same circle. The result does not change if the trial order changes. A wall's dependent checks pick up the new nail forces after a search.